The desktop client still compiles against the old Hevo core library, but the market-data core now ships as Privotec.Core and the old assemblies are being dropped. The main window's view model still uses the old namespaces for the data center, securities, protocol types and the predefined blocks. So it will not build once the old package is gone, and the app cannot start. It should build against Privotec.Core and behave exactly as it does now. Reconnect reloads, the watch-list ranking and the Shanghai/Shenzhen A-share, Hong Kong and US ranking tabs must all work unchanged.

Right now this view model imports Hevo.Core, Hevo.Core.Blocks and Hevo.Core.Protocols. It also names Hevo.Core types in full in several places. The constructor hooks Onlined and Offlined on Hevo.Core.DataCenter.Current, so a reload happens only after a real loss of connection. SecurityList is typed as List<Hevo.Core.Security>. The sort handlers call RequestSortedSecuritiesV2 with MainController's WatchSecurityList for the watch tab. For tabs 2, 3 and 4 they call RequestSortedCollectionV2 with the ids of the sh_sz_a, hk_all and all_usa blocks. Every one of these goes through the old namespace, so none of it resolves once the old library is removed.

The fix is a straight namespace move to Privotec.Core and Privotec.Core.Protocols. Some other view models already import Privotec.Core, and the neighbouring files are moving the same way, so this is one piece of a project-wide rename. I keep the fully qualified spelling wherever the file already uses it, such as Privotec.Core.DataCenter.Current, Privotec.Core.Security and Privotec.Core.Blocks.*.id. That text is what protects against clashes: names like Security and DataCenter are generic, and they could probably collide with Avalonia or project types. Switching those to short names would add risk and nothing else.

The Blocks using can go entirely. All block references here are fully qualified, so the import does nothing. I still need to confirm that Privotec.Core.Blocks exists and still exposes sh_sz_a, hk_all and all_usa with an id member. If any of them were renamed, the tabs would request the wrong collection or fail to compile.

The other files show the new library is not purely a rename. IsBad becomes a method on Security, Market's IsOneOfHongkong and IsOneOfUsa become methods, and GenericSubscribePushData.data is now iterated through Values. This file reads response.IsBad on the result of RequestSortedCollectionV2, and response.First().IsBad on the sorted-securities result. I have to check whether those response types still expose IsBad as a property in Privotec.Core. If it became an extension method here too, these checks need parentheses; otherwise the build fails, or the check silently picks up a different member. Since the watch-list call chains First(), the V2 signatures should also still return something enumerable.

Behaviour I deliberately leave alone: First() still throws on an empty reply, and the surrounding catch logs it. The error text logged for an empty ranking reply stays the same. The Begin/Count window is still built into SortArgs with the cast to Field. The refresh paths still size the request from each child view model's ScrollViewportSize. Callers elsewhere, like the login view model, now refer to UserRecordHistory through Privotec.Sdk.UserDataService and have their own updates. Any remaining Hevo.Gateways or Hevo.Core references across the project need a search, because a single leftover keeps the old package pulled in.

The first test is a clean build with the Hevo packages removed. Beyond that I want a few checks. Scrolling and sorting each of the four tabs should still ask for the correct block or the watch list, using the right begin, count and sort field. An Offlined followed by an Onlined should trigger exactly one reload. An Onlined without a prior Offlined should trigger none. An empty sorted-securities reply should still be logged rather than crash the window.